The sensor type that the design code calls "Daylight" really stands for a sensor that reports light level, and the name misleads readers, especially since a separate EvolveDaylight type also exists. I want that sensor type renamed to a light-level name everywhere it is used: sensor-group assignment, ballast search, the over-16 check, and compatibility checks. Behaviour must stay exactly the same. Ballast selection, unassign prompts and compatibility results should come out as they do now, with only the name changed.

Today this file branches on SensorTypes.Daylight in several places. When the first sensor on a connection is of that type, UnassignSensor is called with the whole connection; any other type is removed from the connection directly. The ballast search builds a list of Daylight and Infrared, asks the quantity set for a ballast with free inputs of both kinds, and passes Daylight to DeviceUtils.HasMoreThan16DaylightSensorsProgrammed. If that fails, it drops Infrared and tries a Daylight-only ballast. Nothing here is broken in behaviour. The problem is the name: the enum member suggests daylight specifically, while the input is a general light-level input. It also sits next to EvolveDaylight, so readers can confuse the two.

I am renaming the member to SensorTypes.LightLevel and updating every reference rather than adding LightLevel as a second name beside Daylight. Two names for the same flag would leave equality checks and bitwise tests split between spellings, which is exactly the confusion I want gone. The compiler will then flag any reference I miss. The rename has to reach every file that names the member: the other design view models with the same Yes/No/Cancel logic, the preferred-ballast search, and the model-view code behind IsSensorTypeCompatible and IsCompatibleSensorConnectionAvailable. EvolveDaylight stays as it is.

The main risk is the numeric value. SensorTypes is used as a flag set, with expressions like (sensorType & X) == X, so LightLevel must keep exactly the bit that Daylight had. Otherwise compatibility checks and the assigned-versus-total count comparisons would change meaning. I also still need to check whether the enum is persisted or bound anywhere by its name, for example in project files, XAML or resources. If so, loading older data might need a mapping from the old name. I am deliberately leaving HasMoreThan16DaylightSensorsProgrammed, the daylight counters and the surrounding comments with their current wording. Renaming those is a separate concern and would widen the change without changing behaviour.

Tests should pin down that nothing observable moves. A connection whose first sensor is the light-level type still goes through UnassignSensor with the whole connection. The ballast search still prefers a ballast with both light-level and infrared inputs, then falls back to light-level only. IsSensorTypeCompatible still accepts the light-level bit on its own and in combination with others. Finally, the enum's underlying value is the same as before the rename.